In the watchtower navigator, a row for my own army marching back from a watchtower town never shows its countdown. The timer text stays blank or stale because the row only starts its countdown when it is enabled after already holding a march. A row that receives its march after it is shown should still count down, so players can see when their troops return.

Today WatchtowerItem.OnEnable starts the UpdateMarchTimer coroutine only if _marchInfo is already set. In the navigator the rows come from an InfiniteScroll, so a row is probably enabled first and only gets its march afterwards through Init or OnMarchUpdated. That march then has no running timer until the row is disabled and enabled again. One fix would be to start the coroutine from Init and OnMarchUpdated, but then I have to guard against starting it twice and keep it in step with OnDisable. The simpler fix is to start it on every enable, whether or not a march is stored. I still need to check that UpdateMarchTimer copes with a null _marchInfo, for example by waiting or skipping that tick, and does not throw.

For the test, I set up a full state with a watchtower and one army march of my own, moving backward, with a timer an hour out. Then I open the watchtower navigation and find the WatchtowerItemCity row. I run until _textMarchTimer contains a colon, which means the countdown is shown as minutes and seconds.